The livestock card controller, and the coin pickup in CoinController, are full of explicit casts to Component before reaching `.gameObject` or calling `GetComponent<Collider>()` on buttons, labels and the player controller. The casts make simple show/hide and collider-toggling code hard to read, and they hide what type each field really is. I want these call sites written as plain member access on the fields themselves. The cards and coin collection must behave exactly as they do now: the same buttons and labels shown or hidden in the same states, and the same colliders enabled or disabled.

Today the card controller toggles its UI with calls like `((Component)buttonPurchase).gameObject.SetActive(true)`. It uses the same pattern for buttonLevelUp, buttonToggleSelect, buttonToggleRelay and textLevel. The select button's collider is reached through `((Component)buttonToggleSelect.uiItem).GetComponent<Collider>()`. Every one of these casts goes up the hierarchy and does nothing at runtime. If a field's type already derives from Component, the member is reachable without the cast. The casts only add parentheses and make a reader wonder whether a real conversion is going on. The coin controller has the same habit when it compares the entering collider with `((Component)pc).GetComponent<Collider>()`.

So the job is purely about readability: drop the casts and call `.gameObject` or `GetComponent<Collider>()` straight on the field. I am not touching the control flow around these calls. That covers the `level < 20` check that decides whether the level-up button appears, and the select-button collider check on character count and the current character. It also covers the relay visibility check and the bHaveChar branch that swaps the select, level, level-up and relay elements for the purchase button. Those conditions stay exactly as written. Only the expression that reaches the GameObject or collider changes.

Another option would be to keep the casts and add a comment, or cache each button's GameObject in a field. Caching adds state that can go stale, and it changes more than the task calls for. A comment would only explain noise that shouldn't be there. Plain member access is what the rest of a Unity codebase expects, and the compiler checks it.

The one real risk is member hiding. If a button, label or uiItem type, or pc's type, declares its own `gameObject` or `GetComponent` that hides the Component version, the cast was picking Component's member. Removing it would quietly switch to the hiding one. I still need to look at those types to be sure no such member exists. A related case: if a field is typed as an interface or something outside Component, the cast was a real conversion. The uncast code would then either fail to compile, which is easy to spot, or bind to a different member. A clean build plus a check of each field's declared type covers both cases. I expect they all derive from Component, probably through the UI button and label classes.

Beyond this card controller, the same cast shows up in CoinController's OnTriggerEnter. That one needs the same treatment, with the OR against `pc.coinCollider` and the `isActive` guard left intact. While I'm there, I should search the project for other `((Component)` call sites so the style ends up consistent. Any others I find get the same hiding check before I touch them.

Since behaviour should not change at all, testing is about pinning down the existing outcomes. For a card the user doesn't own, the select, level, level-up and relay elements are hidden and the purchase button is shown. For an owned card below level 20, the level-up button appears, and at level 20 it is hidden. The select button's collider is disabled for the current character or, on a character card, when fewer than two characters are owned, and enabled otherwise. The relay button follows its existing conditions. For coins, a trigger from the player's own collider or from the coin collider still collects while the coin is active.